Several MonoBehaviour scripts, Fat_beh among them, set a single transform component with a throwaway float that is declared, assigned and then copied. They also fetch components through the old typeof-and-cast form. I want this tidied across the scripts so they read clearly, with behaviour left exactly as it is.

In Start, Fat_beh copies localScale into a Vector3 when it randomly mirrors the sprite. It declares a float x, computes the negated x scale into it, and copies that into the vector before assigning the vector back. The random z depth uses the same pattern through a float z. None of these temporaries is used anywhere else. In the trigger handler, the Animation comes from GetComponentInChildren(typeof(Animation)) with an explicit cast. I will assign the computed value straight into the vector field. I am keeping the copy-modify-assign of the Vector3, because transform.position and transform.localScale return copies and a component cannot be set in place. I will replace the cast lookup with the generic GetComponentInChildren<Animation>(), which returns the same component without the cast.

The same cleanup applies to Platelets, GroundedEnemy, FollowPosition, BlockingWall and FollowCamera_beh. Each of those has its own redundant float temporaries. Nothing should change at runtime: the random ranges, the sign flip and the "FatFade" play call stay the same. A quick check should confirm that the sprite still mirrors in about half of spawns, that z stays within -0.5 to 0.5, and that the fade still plays once per player contact.